The base edit control that the memo and other editors inherit from cannot be built from an owner. Nothing sets up its starting state, and it has no fields for its caret, its 3D font settings or its undo and redo history. Descendants such as the custom memo need to construct themselves through it. A new edit should start empty and editable, with the caret and selection at the start, window colours, an I-beam cursor and a sunken frame. Word boundaries should be sensible, and undo and redo should be ready to use. Assigning Tag should also store a proper integer.

Today TLMDBaseEdit is an abstract control with many internal fields: text, selection, colours, label layout, delimiters and so on. It has no constructor that takes an owner. The custom memo now gets a class reference whose CreateInstance calls new TLMDCustomMemo(AOwner), so the chain needs a base constructor with that signature to call. The class also has nowhere to hold its caret, its 3D caption font or its undo and redo stacks. Code elsewhere in the class probably relies on these, so I declare FCaret, FFont3D, FUndoBuffer and FRedoBuffer next to the other internal fields.

The constructor sets up everything an edit must have before it paints or takes a key. TabStop is on and ParentColor is off, with clWindow as the colour, crIBeam as the cursor and bmWindows as the bevel mode. FText is empty, and the current char, the previous char position and SelStart are all 1, with a zero selection length. Key input, user selection and dragging are allowed, and the selection hides when focus leaves. The highlight colours come from the system, with left alignment and a label above at spacing 3. FDelimiters is a 32-byte bit set covering 256 characters, indexed by c >> 3 with bit c & 7. I fill it from a string of blanks, tab, CR, LF and common punctuation, all of which fall below 256. I could create the caret or the buffers lazily on first use. But every caret and undo path would then need null checks, and a caret set up in the constructor is simpler and matches how the other owned objects are built.

The owned objects need wiring. The caret is created with this control and CaretOption.Default. The 3D caption routes its OnChange to GetChange so the control repaints when it changes. Both LIFO buffers hook OnDestroyItem to DoDestroyBufferEntry, so an entry dropped from either stack gets its cleanup. Popping from a LIFO gives the last edit first, which is the undo order I want. I still need to check that the destructor frees these four objects and that DoDestroyBufferEntry handles both kinds of entry. The using for ZALNETORTypes seems unnecessary now, so I drop it and then confirm the build still resolves every type this file uses.

The Tag override is the other fix. It is a Variant-typed object, but the base Tag probably wants an int, so the setter now converts with System.Convert.ToInt32. This has some edge cases. Null becomes 0, and a numeric string converts. A non-numeric string throws, and a fractional value rounds to even rather than truncating. The getter still returns base.Tag, so reading back gives the integer and not the original object.

A test should create a descendant with an owner and check the defaults: empty text, SelStart 1, SelLength 0, TabStop, clWindow, crIBeam and the bevel mode. It should check that word navigation stops at spaces, line breaks and punctuation. It should check that a change to the 3D font triggers GetChange, and that entries discarded from the undo or redo stack reach DoDestroyBufferEntry. For Tag it should assign a boxed int and a numeric string and read back the integer.